The test classes each keep their own copy of the boot-and-command helpers, and some tests poke game classes directly instead of driving the game as a player would. I want one shared set of helpers, and tests that only exercise behaviour through the running program.

Right now the menu, ending and menu-start tests each define their own Boot and Do, with small differences in what they return: a MenuBrain, a Database, the screen string, or a MotherBrain. I'm moving these into one shared Setup class that every test class imports statically. Tests will then fetch whatever object they need by name with a generic Find. Alongside that, I'm dropping tests that check things outside the program's real flow. MyButtonNeedsTwoPressesAndResets builds a MyButton with hand-made TextMesh objects, calls press and reset directly, and checks the ready, primed and confirmed states and the swapped text.

The surrender path is already exercised end to end. SurrenderQuitsACustomGameAndLosesAStory taps Menu, then Surrender twice, so the two-press confirm is pinned through real input. I still need to check whether the reset back to "Surrender" is covered by some flow test. If it isn't, that assertion belongs in a program-driven test, not a unit test. The grid-neighbour test in the same class stays.